The configurator misbehaves in two ways. The working configuration image is declared but never given storage, so any transfer that indexes bytes 0 to 511 fails. There is also no stored copy of the settings as last read, written or saved for IsWorkingSameAsStored to compare against. Separately, editing the unit text (TextDef) or the derived-value boxes (TextBox15, TextBox16) does nothing: the unit labels and the paired value never update. Both the memory image and those live updates should work.

Right now DevMemImgWorking is declared as a bare Byte() with no size. It stays Nothing until something assigns it, so the first transfer that indexes it fails, even though the doc comment says it must hold at least 512 bytes. IsWorkingSameAsStored also needs a stored image to compare against. I'll give DevMemImgWorking a fixed 512 bytes with the (511) upper bound and declare DevMemImgStored next to it at the same size. A fixed-size field declaration is simpler than allocating in a load handler: the array then exists before any handler can touch it, including handlers that run while the form is still being built. Two of the other Form1 partials being changed alongside declare these images too, and their comments tie them to the same comparison.

The second fault is wiring. TextDef_TextChanged, TextBox15_TextChanged and TextBox16_TextChanged have no Handles clause, so typing in those boxes never reaches UpdateWorkingUnits or the divide and multiply between TextBox13, TextBox15 and TextBox16. Adding Handles clauses on the handlers themselves keeps the wiring next to the code, rather than relying on designer-side AddHandler calls.

Once the handlers are live, the Enabled checks on TextBox13 and TextBox16 become what stops the two sides updating each other in a loop, so I want to be sure they hold. These handlers may also fire while the designer sets initial Text values. TextBox16's division sits inside a Try, but I still need to check that UpdateWorkingUnits copes with an early call. A test should confirm that both images are 512 bytes long, that editing TextDef updates the unit labels, and that TextBox16 = 100 with TextBox15 = 4 gives 25 in TextBox13.